The loop that handles removed children in the collection-changed handler uses the variable name `entityBrowserItem2`. That name says nothing about what the variable holds. Give it a descriptive name so the removal path is easier to read and maintain. Behavior must not change.

In the collection-changed handler, when `e.OldItems` is non-null, each `BrowserItem` is taken from it in turn. For every non-null item the handler removes its `Guid` from `m_setChildren`, calls `presenter.RemoveMember(item, false)` if a presenter exists, and clears `Parent`. The loop variable is named `entityBrowserItem2`. The numeric suffix and the generic prefix hide its role, which is the item that was removed. I'm renaming it to `removedItem`. That reads naturally next to `OldItems` and states the intent. The helper code in the remote-browser area is getting the same kind of cleanup, where names like `path2` and `str` become `folderPath`, `driveName` and `relativePath`.

This is a pure rename scoped to the foreach body. Nothing outside the loop refers to this variable. The null check, the set removal, the presenter call and the parent reset all stay as they are. The new-items branch above probably has a similar generic name. Whether it needs the same treatment still needs a look. No new test is required. Existing tests of adding and removing children should pass unchanged.